The child-collection loader `WsUniversalRequestWsUniversalAPIFKs` still hands the DTO layer only a bare filter such as "WsUniversalAPIFK=5". Like the other child and foreign-key loaders being aligned, it should pass a complete query against `tbWsUniversalRequest` so that requests for an API load correctly again.

Right now `WsUniversalRequestWsUniversalAPIFKs` builds "WsUniversalAPIFK=" plus `EntryID`, optionally followed by " AND  " and the caller's `sqlFilter`, and passes that to `DTO.WsUniversalRequest_X` inside `Task.Run`. The matching loaders for other entities are moving to full statements of the form "SELECT * FROM tb<Entity> WHERE …". So `WsUniversalRequest_X` probably takes a whole statement now, not a WHERE fragment. If so, this bare fragment would no longer produce a valid query. The method sits inside `#if REPEAT`, and its comment says it is built in another partial file, so it may not compile by default. I still want it to match so it doesn't drift if that symbol is ever defined.

I keep the change small and only put "SELECT * FROM tbWsUniversalRequest WHERE " in front of the existing condition. The `EntryID` concatenation and the `sqlFilter` handling stay as they are. That includes the double space after AND and the empty-filter case, which adds no clause. The non-REPEAT version in the other partial file already has the same prefix.

A test should check both cases. With no filter, the query string is exactly the SELECT with `WsUniversalAPIFK=<id>`. With a filter, the filter follows after AND.